The workflow server code refers to the same comparison operator under several different names. Equality shows up as Equal in some places and IsEqualsTo in others. Inequality shows up as NotEqual, NotEq or IsNotEqualsTo, and less-or-equal as LesOrEq. This makes the query-building code harder to read and search, and it keeps redundant names alive on the operator type.

Every condition handed to the where-builder should use one spelling per operator: Equals, Different and EqualsOrLessThan. This lets callers share one vocabulary. Every generated query must filter exactly as it does now.

In this file the owner, target and envelope filters are built through the where-builder's Add overload that takes a column, an OperatorEnum value and a typed value. Every one of those calls uses OperatorEnum.Equal, except one in the count by processing state. That count also uses OperatorEnum.NotEqual for the priz_obal check against new GInt16(20). The sibling files in this area spell the same operators differently: NotEq, IsEqualsTo, IsNotEqualsTo, and LesOrEq next to GreaterThan. Nothing about the queries is wrong. The problem is that one concept has several names, and those names are probably kept alive only because older callers still use them.

I want every call site on the same names: Equals for equality, Different for inequality, and EqualsOrLessThan for less-or-equal. GreaterThan already reads well and stays as it is. Once nothing refers to the other spellings, they can probably be dropped from OperatorEnum. I still need to look at the enum itself and at any remaining callers before removing anything.

I'm deliberately not touching the raw-string conditions in the same methods, such as "wflstop.ixp = wflspid.ixp", "wflspid.stav_dist <> 30" or "wfldprj.priz_obal = 20". Turning those into typed Add calls would change how values reach the database, and that belongs to a different task. This pass is a pure rename of the operator token. The column name, the value object and the GInt16 wrapping stay exactly as they are.

The branching logic has to survive untouched. That covers the ixsFunCil length test, where 12 characters means an exact match and 13 widens to the shared ixs_ref, and the stav_dist <> 30 fallbacks. It also covers the vlozene envelope branch versus the priz_obal <> 20 branch, and the IxsSu/IxsFun dispatch where any other type adds no condition. One detail I'll check is that OperatorEnum.Equals binds to the enum member and not the inherited static Equals method. The sibling files don't use it that way yet, so I'll confirm on the build.

Beyond this file, the other server files that call the where-builder need the same treatment. That means NotEq, LesOrEq, IsEqualsTo and IsNotEqualsTo all become their single names. I'll search the solution for each old name so nothing is missed. This matters most if the aliases are removed, because any leftover reference would then stop compiling.

The build is the main guard for this change. For behaviour, a test should build a few representative where clauses and assert that WhereQM and WhereValues come out the same as before. A good case is the count that combines s_dor, priz_obal and ixp: it should still produce an equality, an inequality against 20 and an equality, with the same parameter order and types. It's also worth pinning one envelope case and one IxsSu/IxsFun owner case. That shows Equals still renders as plain equality and Different as not-equal.